The adapter address list picks the first unicast address that isn't IPv6 link-local. On adapters that also carry global or temporary IPv6 addresses, this can be an IPv6 address instead of the adapter's IPv4 one. The proposal should show each adapter's IPv4 address.

Right now the loop over NetworkInterface.GetAllNetworkInterfaces() takes each adapter's UnicastAddresses and drops only IPv6 link-local entries. It stores the first remaining one in pcIpInfo and breaks. Whatever survives that filter wins, so a global, ULA or temporary IPv6 address listed before the IPv4 address ends up as the adapter's address. The filter is negative: it removes one unwanted kind of address rather than naming the wanted one. A chain of extra exclusions (site-local, Teredo and so on) would still be fragile. Filtering positively on AddressFamily.InterNetwork says what we want directly.

One edge case is an adapter with only IPv6 addresses. It now gets no entry in pcIpInfo at all, which may shift how the index i pairs entries with pcGwInfo. Loopback still has 127.0.0.1 and will still appear. The summary comment needs to say IPv4. A test should check that a dual-stack adapter yields its IPv4 address.